When a beam face under the Uzbekistan SHNQ V23 concrete code needs a doubly reinforced section, the design output gives only the tension steel. The compression steel that section needs is dropped. It should appear on the opposite face. Without it, the reported steel is too little for heavily loaded beams.

Right now DesignBeam calls DesignFace once for the positive moment (bottom) and once for the negative moment (top). When RectangularFlexure cannot carry the moment, DesignFace falls back to DoublyReinforcedBeamV23.Design. It then returns only Math.Max(minAs, doubly.TensionAsMm2) and throws away doubly.CompressionAsMm2, as its own comment says. So a 300×500 beam under 450 kN·m of sagging gets bottom tension steel but no top compression steel.

I'll have DesignFace hand the compression area back through an out parameter, set to 0 on the non-doubly path. The compression steel for one face physically sits on the other face. So the top area becomes Math.Max(top, bottomAsc) and the bottom area becomes Math.Max(bottom, topAsc). I take the larger value instead of adding them, because positive and negative moments are probably envelope cases that don't act at the same time. The test takes B25/A400 with cover 40 and checks that TopAsMm2 is about 436.6 mm² when only a positive moment is applied.